The static tables that drive Roman numeral conversion in the spreadsheet expression code use the vague names `values` and `rns`. In a file with many other shared tables, a reader cannot tell what they hold or who uses them. Rename them so their purpose is clear at every use site, without changing conversion behaviour.

Right now the static constructor fills two parallel arrays. `values` holds 1000, 900, 500 and so on down to 1, and `rns` holds the matching letters from "M" and "CM" down to "I". The greedy converter walks them together, and each is declared as an `internal static` field next to unrelated tables such as `trues`, `errors`, `char_to_int` and `imap`. The name `values` could mean almost anything in a class this size, and `rns` is an unclear abbreviation. So the problem is readability, not behaviour. I'll rename them to `romanValues` and `romanNumerals`. The shared prefix makes them read as a pair, and it matches what the comments already describe.

I am keeping the contents, order and field kind exactly the same. Any change to an element would break the index pairing, and the comments depend on that pairing (index 1 pairs 900 with "CM"). The fields are internal, so every reference in the assembly has to be updated, probably the ROMAN function and perhaps ARABIC. I still need to search for them. `char_to_int` could also be renamed, but I'm leaving it alone to keep the change narrow. Existing tests should be enough, for example 1994 still producing "MCMXCIV" and 4 producing "IV".